Column formatting in the list views uses a sprawling set of narrowly named `ColumnCasing` values, such as `ColumnTextSpecialDate`, `FormatDateCourt`, `FormatProdQte6Rtrim` and `MAJxxx`. Each designer should set its columns with the consolidated, general-purpose casing kinds instead, so date columns format the same way everywhere and the code builds against the trimmed-down enum.

In this designer, `browseColumnHeaderMod12` sets its `FormatChamp` to `Listes.ColumnCasing.ColumnTextSpecialDate`. The `ColumnCasing` set is being reduced to a small group of general kinds, including `Date`, `Numeric`, `Monetaire`, `Normal` and `Upper`. If the specialised date value goes away, this initializer probably stops compiling. Even if it stays, this column would be the odd one out. Other designers are moving their date columns, such as `bColumnRecDateLiv` (which used `FormatDateCourt`), onto `ColumnCasing.Date`, so this one should match.

The alternative is to keep the specialised name as an alias, but that leaves the sprawl in place. Pointing the column at `Date` is the smaller and cleaner step. The other designer properties stay exactly as they are, and only the casing changes. I still need to check whether `ColumnTextSpecialDate` applied a display rule that plain `Date` does not, for example different handling of empty values. A test should check that a date rendered in this column comes out in the same text it did before.